The messaging-page test taps the message icon and only checks which URL the web view loads. It never checks that the loading spinner appears while the page loads or that it goes away afterwards. That feedback is part of the expected behaviour and should be covered so it cannot regress unnoticed.

Right now the test taps "ico_msg" through the Tap(Find<IconLabel>(...)) helper and then asserts that the WebView source equals Filled(Settings.MessagingUrl). Nothing looks at the "mp_progress" CustomActivityIndicator. A tap that navigates without showing progress, or a spinner that never hides, would both pass.

The spinner probably only shows for a short time, so checking it after a separate host round-trip risks missing it. I want to do the tap and read spinner.IsVisible and spinner.IsRunning in a single Host.Invoke, looking up the icon with page.FindByName directly. That catches the state straight after the tap, before the UI thread can move on. The source assertion stays where it is. After it I add a WaitFor on !spinner.IsVisible, so the test also proves the spinner clears before the counters are expected to switch.

Separately, the AppSessionInvalidInitial check in the download test moves inside the helper, just before scripts.Clear(). Until now it ran after the clear, so it only saw whatever scripts came later.